Under Mono, our grid setup helpers throw an exception when a column is given a width below its MinimumWidth. Width 0 is the usual way to declare a hidden key column. The screens need to build their grids on Mono, and hidden columns must still be hidden.

Both column-building helpers in MES_APP_P06 assign the caller's Width straight to tk.Width. Afterwards they check tk.Width == 0 to decide whether to set Visible to false. On Mono, a width smaller than the column's MinimumWidth raises an exception. So the hidden-column convention of passing 0 breaks the screen before the visibility check ever runs.

I clamp the assignment with Math.Max(Width, tk.MinimumWidth). Because of the clamp, the column's own width can no longer be 0 after assignment. The hidden test therefore has to read the Width parameter instead of tk.Width, or every hidden column would become visible. I use this approach rather than try/catch or changing MinimumWidth because it stays local and behaves the same on .NET. The same helpers in the other screen projects need the identical fix, and so does the proportional resize routine. A test should pin two things down: Width 0 yields a non-throwing, invisible column, and a small positive width becomes MinimumWidth.